In the recompiled ARM9 functions, the epilogue after an indirect return sets the CPSR Thumb bit from the current R14. It should follow the return address that was actually jumped to. Otherwise interworking returns into Thumb or ARM code can end up in the wrong instruction-set state.

At label L15, the generated code writes CPSR bit 5 from bit 0 of ctx.R14. The return target, though, is tmpLDR_14369, a loaded value that is passed to IndirectJump. R14 is saved separately into tmpLR_14370 before that jump and is not necessarily the address being returned to. Real ARMv5 interworking (a pop into PC, or BX) takes the T bit from bit 0 of the branch target, not from LR. That is why tmpLDR_14369 is the value to test. The same pattern shows up in many other recompiled functions, each with a temporary name for the return address, so each one needs this same correction.

I keep the WriteCPSR mask and the bit position unchanged, and I update the comment so it says "return address" instead of "R14". A test should return through an address with bit 0 set while R14 has bit 0 clear, and the reverse. It should then check that the Thumb bit follows the return address in both cases.